The shared Veos environment helper has a few style inconsistencies that make it harder to read and that trip the project's naming and clarity conventions. A nullable int is written in the long-hand generic form. A private constant uses camelCase. The upper bound on a valid port is a bare magic number. Tidy these up so the class reads consistently, with no change in behaviour.

In SharedVeosEnvironment, OverridenSimulatorPort is declared as System.Nullable<int>, while GetIntFromEnvironment, which produces its value, already uses the int? shorthand. I'll switch the property to int? so both read the same way. The two forms are identical, so this is purely cosmetic. The private const configFileName breaks the PascalCase convention that constants follow. I'll rename it to ConfigFileName, and GetConfigFilePath is its only use in the visible code, so that call site changes with it. Since the constant is private, nothing outside the class can depend on the name.

The port check in GetIntFromEnvironment accepts values greater than 0 and at most a literal 65535. I'll compare against IPEndPoint.MaxPort instead, which needs a using for System.Net. I prefer that over adding my own constant because the framework value documents intent and has the same value, so the accepted range is unchanged. I'm leaving the rest of the condition alone: whitespace and unparsable values still fall through to the default. If there are tests, they should pin down that 65535 is still accepted, 65536 and 0 are rejected, and an unset variable still yields null for OverridenSimulatorPort.